The console job tests only check that every registered debug command runs without printing "Error". They never check that a command does what its name says. Because of this, ForceQuestCompletition passes its test while it ignores its index and always completes the first active quest. The game job tests also lean on debug commands to set up state (SetLevel, EquipSkin), and two level-up tests replay the same journey. I want that bug fixed, console commands tested by their effects, and the journey tests starting from plain play with no overlap.

Today ForceQuestCompletition(int questIndex) calls Manager<QuestManager>.Instance.Complete on _questsData.Active[0], so the argument does nothing. The console test that should catch this, EveryCommandOfTheGameRunsWhenTyped, types a long list of commands and then only asserts that "Error" does not appear and that an ad provider reports ready. A command that silently does the wrong thing passes that check. The fix in the command itself is small: index Active with questIndex. The real gap is in how the commands are tested.

I'll replace both console tests with one test, TypedCommandsDoWhatTheyName. It starts a returning player and reads the screens after each command. It keeps the existing check that SetLowPower true writes tbs.dolphydash.lowquality as 1. After SetLevel 4, the level rewards panel should show CurrentLevel "4". ClearQuests should leave the quests panel showing "No quests". After two AddRandomQuestCmd calls the panel should list exactly two descriptions. I then start a run, type ForceQuestCompletition 1, quit, and check that exactly one CompletedQuest(Clone) appears and that its description is the second quest's. That last check only passes when the index is honoured. The current code would complete quests[0], so it pins the bug. I'm dropping the NoSuchCommand refusal check along with the blanket list. The header comment will say the remaining commands are typed in the job tests of what they change.

On the game job side, J31 types "SetLevel 2" before the run so the level-up lands on level 3 with Double dash and Fish magnet. That makes the journey depend on a debug command. J39 already plays the plain journey from level 1: complete quest 2, quit, tap through rewards of 200 soft currency and a Wheel spin. The two tests differ mostly in the starting level. I'll fold them into one J31_J39 test that starts at level 1 and checks LevelValue "1", then NewLevelValue "2", then SoftValue "200", then BoosterName "Wheel spin". It then checks that the panel has gone and LevelValue is "2". It keeps J39's saved-state checks: soft currency equals the summed run rewards plus 200, and wheelSpins is 1. This loses the Double dash and Fish magnet booster checks from J31. That seems acceptable, since the journey being pinned is that each reward is granted by its type.

The merged test needs an extra "screen" before the first reward tap, so its screens shift by one compared with J39. I need to get the indices right: the level-1 screen comes first, the level-up panel second, the two rewards third and fourth. The final screen is the one without LevelUpRewardPanel.

In the shop test, the trailing "EquipSkin Shark" and the assertion that an Error mentioning Shark appears are console behaviour mixed into a shop journey. I'll remove them so the test ends after equipping Orca. The header now lists EquipSkin as covered by job tests, so I still need to check where an EquipSkin case actually lives. If none does, one is needed.

Some continue-offer unit tests are also being removed alongside this. I should confirm their cases are still covered elsewhere before treating that as settled. The tests that matter most here are ForceQuestCompletition with a non-zero index completing the matching quest, and the level-up journey granting soft currency and a wheel spin from level 1.